Generating terminal settings crashes when a stored monitor code in the extension map for a room is not a plain integer. Separately, each building's terminal JSON output picks up monitor settings left over from earlier buildings. Both should stop: skip unusable codes, and keep each building's monitor list to that building only.

When a room's monitor key ("RM_" plus old room name plus index) exists in _dicExtension7X, the code copies the stored value into monitor.StrDeviceCode and then calls int.Parse on it to advance intLastCode. If the stored value is empty or non-numeric, int.Parse throws and the whole generation aborts. I'd rather keep the stored code on the monitor as-is and only let it raise intLastCode when it actually parses, so I'll use int.TryParse into a local. A non-numeric code then doesn't affect the running maximum, which seems the right fallback. Rejecting such entries outright would lose data the user already has.

In the per-building loop further down, lstSIPPhone and lstLobbyNameReceptionMode are reset for each buildingEqiuInfo, but lstTerminalJSONMonitorSetting is not. So monitor settings from earlier buildings probably pile up into later ones. Resetting it alongside the other two fixes that. Tests should cover a non-numeric stored code (no exception, intLastCode unchanged) and two buildings (each output has only its own monitors).